In the load combination UI code, both the copy path and the new-combination path keep a local named `referenceCopy` that only aliases `newOne`. The name suggests a copy is made when none is, which misleads readers. The alias should go, with behaviour unchanged.

In the copy path, `newOne` gets `IsNew = true` and is then assigned to `referenceCopy`, and that alias is what goes into `data.LoadCombinations`. In the create path, `referenceCopy` is passed to `DesignCombination.InvokeEditor`. `DesignCombination` is probably a reference type, since the assignment is plain and used as the same object. If so, the local holds the very same instance, not a copy. The name invites a reader to think `newOne` is protected from edits, or that cancelling the editor discards a separate object. Neither is what the local does.

I use `newOne` directly in both places and drop the alias. The outcome stays the same: confirming still adds `editedResult`, and cancelling still leaves the list alone. I am not adding a real clone. That would change what the editor gets and whether it can change `newOne` in place, and nothing asks for that. No test should be needed beyond checking that copy and create still add one entry, and that cancel adds none.